There is no way to manage the files stored on the FTP server for a remote file or picture column. Users should be able to pick such a column in the grid and browse its server files beside the local attachment folder. Non-remote columns should be refused with a clear message.

The module already holds grid commands that act on GlobalProperties.CurrentTable. One of them flips AllowEdit and records an undo step. There is no command yet for an FTP-backed column. frmFTPDialog can now list the server's folders from "/" down and show the remote files, so it only needs to be opened with the right client and the attachment path. I add a command that reads the current cell and resolves its DataCol through the grid column's DataPropertyName. If that column is not Remote, it shows an information box, "当前列不是远程文件列。", and returns. Otherwise it opens the dialog with dc.GetFTPClient() and GlobalProperties.AttachPath, inside a Using block.

There are edge cases. With no current table, or with the cursor on a fixed column (Col < Cols.Fixed), the command quietly does nothing. A test should cover that case, the message for a non-remote column, and the dialog opening for a remote column. The menu or ribbon entry that calls this command probably still needs wiring elsewhere.